The annotation data source declares only the names in the annotation store. It does not declare the annotation version, the element list or the features an element has (type, text, font, colour, position, pages and so on). This is true for the job's collection and for the fax's. Handlers that read or create annotation elements find nothing declared, so the handler tests have to declare these features themselves. The source should declare them for both collections, with sensible defaults, so that a new element comes out as a comment in the default font and colour on every page.

Today IntegrateSourceData reads the store XML from the user property bag and decides whether it is the default store. Nothing in the source declares the features under anno_elements. The only paths it defines are Collection, Elements and StoreNames, and it fills in the store names. The handler test spells the gap out: its session declares the version and every element feature itself, with a comment saying no data source declares them yet. The fax collection, anno_elements_fax, gets nothing at all. ToXml and StockStore also each write the literal "1" as the store version attribute.

I want the source to be the single place that declares the annotation shape. At the start of IntegrateSourceData I loop over both collections, Collection and SettingPath.Of(anno_elements_fax). For each one I declare ANNO_FT_ANNOTATIONVERSION and set it to the version at FactoryDefault and at Current. Then I declare ANNO_FT_ANNOTATIONLIST and, under it, every element feature. I use a private Version constant that ToXml and StockStore use too, so the declared version and the written store attribute cannot drift apart.

For the element features I use one static table of feature-to-default pairs rather than about twenty separate declaration calls. For an option feature the table's value is the array of supported ValueEnums with the default first. For a plain feature the value is the default itself: an empty text, "Segoe UI", size 72, charset 0, "#0000FF", and zero for positions, scale, brightness, angle, justify and transparency. The loop declares each feature under the element list. When the value is an array it passes the list of supported values, otherwise null. It then sets the default at SupplementalDefault: the first array entry, or the plain value. I chose SupplementalDefault because a new element should take these defaults while the factory and current layers stay free for what the store and user set. Putting the default first in the option array keeps a single source for both the supported list and the default. The cost is that the order is now meaningful, so the comment on the table has to say so. The type list therefore starts with ANNO_EV_COMMENT and the pages list with ANNO_EV_ALLPAGES.

There are a few edge cases. The element features are declared on the list path without an index, so they describe any element rather than a particular one. I need to confirm that the model resolves indexed elements against that declaration. The ToList call needs System.Linq, which is probably already imported, but I should check. The fax collection has no store names, so only the version and element parts apply to it. The store-reading code after the loop stays as it is. I also have to check whether IntegrateSourceData can run more than once on the same model, and whether declaring a feature twice is harmless there.

Outside this file, the handler test's AnnotationSession can drop its own declarations of the version and element features. It keeps only the features the handler reads beside the store, such as ui_anno_elements_text and the preview placeholder, and its comment should change to match. The test declared its type options with ANN_* values, while the source uses ANNO_EV_* values. Anything in the handler or its tests that compares against the old values needs a look.

A test should pin these things down. After integration, both anno_elements and anno_elements_fax carry version "1" at factory default and current. Each option feature lists exactly its supported values. A fresh element resolves to a comment, Segoe UI at size 72, colour #0000FF, on all pages. ToXml and StockStore still write version "1". Finally, the handler tests should pass with their own declarations removed.